Several test helpers each build their own SQL Server connection string from the ProjectDatabase settings and run raw SQL on it. That duplicates the connection code. It also means a change in how the tests reach their database has to be made in many places. The tests should all go through one shared way of running outside SQL.

In this file, Write opens its own SqlConnection, builds the connection string by concatenating ProjectDatabase.Server, Name, User and Password, and binds each value positionally as @p0, @p1 and so on before running ExecuteNonQuery. The fixture helpers in other test files repeat the same pattern. I am moving that into ProjectDatabase, which takes name/value pairs and maps null to DBNull.Value. Write can then delegate to it. It turns its positional values into pairs "p0", value, "p1", value, so the existing SQL text using @p0, @p1 keeps working unchanged. Because Write keeps its signature, callers don't change, and the SqlClient using becomes unnecessary.

One difference is that the shared helper calls ExecuteScalar rather than ExecuteNonQuery. For the UPDATE and INSERT statements Write sends, that still executes the statement, and Write ignores the result anyway. A null value now becomes DBNull instead of failing, which is probably harmless. The existing tests that use Write should pass as before, with the rows they set up still present.